Advance Steel 2020 support in the plugin registration tool is broken. Registering for 2020 goes through the 2021 path and lands under the 2021 registry key, and removing for 2020 only prints a message. Both register and unregister should handle 2020 properly.

Right now the register entry point sends version "2020" to RegisterAS2021. The comment above that branch even says the 2021 routine uses the 2021 registry key, while the file name it describes is PrideZa.AdvanceSteel2020.dll. So a 2020 install probably gets written under the wrong key, or clashes with a real 2021 registration. The unregister path has no "2020" branch before the 2021 one, so 2020 falls through to the message. The version list used for versionless removal is documented as going through UnRegisterAS, which handles only 2021 to 2025. I'll send 2020 to a RegisterAS2020 routine, and I need to confirm it exists and targets the 2020 key. I'll add a 2020 branch to unregister that calls UnRegisterASPlugin with netAddonKeyNameFormat2020 and "PrideZaAddons.xml", matching the 2021 call.

Reusing the generic unregister helper keeps removal symmetric with registration and avoids a separate unregister routine. I still need to check that netAddonKeyNameFormat2020 is defined and formatted like the 2021 one. I also need to check whether GetASVersionList includes "2020"; either way its summary should now say 2020 to 2025. Tests should cover three things: registering 2020 writes only under the 2020 key and not the 2021 key, unregistering 2020 removes that key and the addons entry, and 2021 behaviour is unchanged.